Saving simultaneous-booking item rows through the item data adapter actually runs the header stored procedures for insert, update and delete. This can write item data into header records or fail outright. Item changes should be persisted to the item tables.

The item adapter, adBookSimultaneousItm, gets its InsertCommand, UpdateCommand and DeleteCommand from setBookSimultaneousItmParameter. But all three calls pass header procedure names: sp_InsertBookSimultaneousHdr, sp_UpdBookSimultaneousHdr and sp_DelBookSimultaneousHdr. That looks like a copy-paste slip from the header setup. The parameter builder is the item one, so each command carries item parameters while pointing at a header procedure. At best SQL Server rejects the parameter list. At worst it quietly changes header rows.

The fix is to point each command at the matching item procedure: sp_InsertBookSimultaneousItm, sp_UpdBookSimultaneousItm and sp_DelBookSimultaneousItm. The parameter builder and the "add"/"upd"/"del" mode strings stay as they are. I still need to confirm that those three item procedures exist in the database. Their parameter names and order must also match what setBookSimultaneousItmParameter builds. A test should save an inserted, modified and deleted item row through the adapter. It should then check that only the item table changes and that header rows are untouched.